The date-range form's default From and To dates are built by formatting the current date as "MM/dd/yyyy" text and parsing it back. On machines whose regional date format is not month-first, this can fail or pick the wrong day. The defaults should be the right dates whatever the locale.

Right now the constructor sets dtpFrom to GlobalVariables.CurrentDate minus one month, and dtpTo to CurrentDate. Each goes through ToString("MM/dd/yyyy") and then Convert.ToDateTime. The only goal of that round trip is to drop the time of day. But ToString with a format string still uses the current culture for the separator, and Convert.ToDateTime parses using the current culture's pattern. Under a day-first locale, 03/15 either fails to parse or swaps day and month when both are 12 or less. Taking the Date property gives midnight of the same day with no text step, so culture stops mattering.

The AddMonths behaviour stays as it is, since I still call AddMonths(-1) before taking Date. So the month-end clamping in the comment still holds, and I only need to reword its first sentence. A test should run under a day-first culture, for example en-GB or de-DE, with a CurrentDate such as 31 March at some afternoon time. It should check that From is the last day of February at midnight and To is 31 March at midnight.